The iCloud Photos media source receives its root locator and placeholder service as primary-constructor parameters, and its methods use those parameters directly throughout. Those captured parameters can be reassigned anywhere in the class. This also probably departs from how other services in the project hold their dependencies. I want the class to hold both dependencies as read-only state set once at construction, in the conventional constructor style. Behaviour must stay exactly the same: enumeration, placeholder detection, the per-session download consent and the export stream. The aim is to make the class harder to break by accident and easier to read next to the rest of the code.

Right now `WindowsICloudPhotosMediaSource` declares `locator` and `placeholders` in a primary constructor. `EnumerateAsync` calls `locator.FindRoots()` to set `IsAvailable` and `RootPath`, and uses `placeholders.Inspect(file).NeedsHydration` to flag each item. The export path calls `placeholders.Inspect(path)` again. If hydration is needed and `HydrationAllowedForSession` is false, it throws an `IOException`. Otherwise it calls `placeholders.HydrateAsync` before opening the file stream. The behaviour is fine. The issue is that primary-constructor parameters are captured as mutable state with no `readonly` guarantee, and nothing in the class marks them as dependencies rather than locals.

The fix is purely structural. I will use a regular constructor that assigns to two `private readonly` fields, `_locator` and `_placeholders`, and point every use at those fields. One alternative is to keep the primary constructor and add readonly fields initialised from the parameters. That is shorter, but it leaves both the parameter names and the field names in scope, so a later edit could use the mutable parameter by mistake. That is the very thing I want to rule out. An explicit constructor makes the fields the only way in. It also matches the underscore-field convention, which I expect the other services use; I should check that before settling on the names.

I will not touch the logic. The item id hash, the `ObjectPrefix` handling, the `BatchSize` constant, the `seen` de-duplication and the consent message all stay as they are. The public constructor signature keeps the same parameter types and order. Dependency injection registration or any direct `new` calls should therefore keep working, though I still need to check them. Other classes are probably getting the same treatment at the same time. I need to make sure none of them reach into this class in a way that depends on the parameter names. Named arguments at a call site would be affected only if the parameter names changed, and they do not.

Tests should confirm that nothing moved. The first is that enumeration with a fake locator returning no roots leaves `IsAvailable` false and `RootPath` empty. The second is that a placeholder file is listed with its hydration flag set. The third is that exporting such an item without session consent throws the `IOException`, while with consent it calls `HydrateAsync` once before reading. A constructor test should also check that the injected fakes are the ones actually used, so a missed or swapped assignment shows up.